Property values in the calculation database layer come back with the wrong type or go missing in several cases. A long loaded from the database never fills the numeric value. An empty Long property yields a boxed int, and a property without a template throws when it falls back to a default. An enum set from a double stays a double, and a Double property ignores plain ints. When several link handlers answer, a later one overwrites the first handled answer. One getter returns nothing instead of the stored value. Values should keep their declared types and resolve predictably.

The property class stores its raw value in _val and keeps a parallel DoubleValue, but the type checks that guard both are too narrow. When a value is loaded, only double, decimal, byte and int reach DoubleValue, so a long column leaves it untouched. GetNullValue shares one case label for Integer, Enum and Long, which hands a Long property a boxed int 0. Code that unboxes that to long will fail. It also reads PropertyTemplate.Type without checking PropertyTemplate, so a template-less property throws. In the setter, the Enum branch stores an int or a double as-is, so _val can hold a double. The Double branch accepts double, float and decimal but silently drops an int.

I fix these at the points where values come in, not in every consumer. Long joins the load check. Long gets its own case returning 0L. GetNullValue returns the value untouched when there is no template. Enum normalises to Convert.ToInt32, and the Double branch also takes int, so the existing DigitsCount rounding applies to ints too. One getter builds ret only when its condition holds and otherwise returns the initial ret. The else branch now returns _val instead. In the link-handler loop, the current comment deliberately lets later chapters replace a handled answer. I want the first handled answer to win, so I break right after setting linkHandling, and I update the comment to match. In the formula path val is typed object, so I cast it to ObjectBase before calling GetLinkValue. That way the call uses the ObjectBase form; the other overloads still need a look.

Tests should cover these cases. A long load should set DoubleValue. An empty Long property should give a long 0. A property with no template should not throw. An enum set from 2.0 should store int 2. An int set on a Double property should be kept. With two handlers that both handle, the first one's object should be returned.